When several delivery notes are turned into a return invoice (sales notes into an issued return invoice, purchase notes into a received return invoice), the invoice's delivery-note date should be the note's actual date. Today it goes through the grid cell's date as text, which can depend on regional formats. Dates should carry over exactly.

In both conversion branches, after the line totals are built with Satirtoplamlarial, the code fills the target form's DtIrsaliyeTarihi by assigning the D_Tarih cell of the grid's current row to the picker's Text property. That cell probably holds a Date, so assigning to Text first turns it into a string and the picker then parses that string back. The result depends on the machine's culture and the picker's format. Day and month could swap, the parse could fail, or a time part could get in the way. I will assign the cell value to Value instead, so the Date goes across unchanged. This is the same move being made for the purchase invoice conversion and for the delivery-note forms that load D_Tarih and F_Sevk_Tarihi, so the forms behave alike.

I keep the behaviour of taking the date from the current row even when several notes are ticked. The comments already describe that, and changing it is a separate question. Value expects a Date within the picker's range. A null D_Tarih would probably still fail, as it could before, and I should check whether that column is ever empty. A test should convert notes whose date has a day of 12 or less and assert that the return invoice records that exact date.